The LikeList screen reaches shared services through the long, fully qualified form `Assets.Scripts.BaseObjects.Singleton<WSAPI>.Instance`. It also upcasts cells to `TableViewCell` when it returns them, which it does not need to do. This is noisy and inconsistent with the shorter `WSAPI.Instance` style being adopted across the UI scripts. The screen should read cleanly and behave exactly as it does today.

LikeList calls WSAPI in two places. Start requests page 0 of the like list with GetLikeList(0), and AddFriend sends a request through AddFriend(friendId, true). Both calls go through the generic `Assets.Scripts.BaseObjects.Singleton<WSAPI>.Instance` accessor. The same cleanup is happening in LeaderBoard, which uses WSAPI and AssetBundleManager, and in LeaderboardRewardPrefab, which uses FacebookManager. So I'll switch LikeList to `WSAPI.Instance` to match. This probably relies on WSAPI exposing a static `Instance`, maybe inherited from the Singleton base. I still need to check that it resolves to the same object and does not create a second instance. I'm avoiding a local alias or a using directive because the call sites elsewhere are moving to the type-qualified form.

In the cell-building method, both branches set the delegate and data and then return `cell as TableViewCell`. The local cell type should already derive from TableViewCell, so the cast does nothing. I'll drop it and let the implicit conversion handle it. Behaviour should not change. The things worth pinning down are that page 0 is still requested on Start, that HandleList still replaces Data, and that AddFriend still plays the button sound and sends the request.